The generated IL2CPP wrapper methods pass the exception slot to il2cpp_runtime_invoke as a ref argument. The interop API now declares that parameter as out, so these call sites stop compiling. The wrappers should build against the current API and keep their behaviour: a native exception still reaches the caller as a managed throw before any result is unboxed.

Right now this EndInvoke wrapper does three things in order. It puts the IAsyncResult pointer into a one-slot stackalloc array. It calls IL2CPP.il2cpp_runtime_invoke with `ref ptr` for the exception slot. Then it calls Il2CppException.RaiseExceptionIfNecessary(ptr) before unboxing the ulong. The native side only ever writes that slot; it never reads it. Since the interop signature now takes it as `out`, the `ref` modifier is both wrong and a compile error.

The fix is to change `ref ptr` to `out ptr` at each call site and touch nothing else. I don't want to add wrapper overloads or a compatibility shim. Every generated method follows the same pattern: the EndInvoke wrappers returning ulong, float and void, and the Charge constructor. So the same one-token edit belongs in all of them, including files I haven't opened yet. With `out`, the variable's initializer is no longer needed for definite assignment, but it does no harm. A test should confirm the project compiles. It should also confirm that a native exception thrown during EndInvoke still comes out as a managed exception, not as a bad unboxed value.